The health-card signing wrapper mishandles two ordinary cases. A PIN shorter than 6 characters, or a PUK shorter than 8, is passed to the card reader at its short length, so the native side reads past the array. When a message contains Chinese text, such as a patient name, the characters become '?' before signing. The signature string returned also cannot be turned back into the exact signature bytes, so verifying it fails. Short codes should work, Chinese text should be signed exactly as written, and a returned signature should verify.

Right now InputVerifyPIN trims the PIN and ASCII-encodes it while telling the native call the length is 6. SetPIN does the same with lengths 6 and 8 for the new PIN and the PUK. A short code therefore gives an array smaller than the length the card reads, and an empty PUK throws on abOut[0]. My fix is to PadRight the trimmed value with spaces to 6 or 8 before encoding. Another option is to copy the code into a fixed zero-filled buffer. Padding is simpler and keeps the current trim-then-encode pattern, and it gives the card the length it expects. Longer codes are still cut by the length argument, as before. A null argument still throws.

SignMessageString encodes with ASCII, so it loses every Chinese character. It also decodes the 128-byte signature as ASCII, which loses every byte above 0x7F. I'll encode the text with Encoding.Default, the ANSI code page the card text is read in (probably Big5 on the hospital hosts). I'll decode the signature as Latin-1 (28591), which gives one character per byte, so VerifySignMessage can recover the exact bytes. VerifySignMessage needs a check that it does the reverse with Latin-1 and encodes its message with Encoding.Default too. The test helper that reads the fake card's input files must read them with Encoding.Default. The tests should pin down two things. First, "1234" arrives as "1234  " and "87654" as "87654   ". Second, a Chinese message is signed byte-for-byte, and its signature string verifies with the exact bytes written to the verify input.